Several methods in the pose garden controller use throwaway names like `tmp` and `tmpMat` for values that have a clear role: the newly planted pose plant, a body line's colour, and the coach mesh colour. Readers have to trace each use to learn what the variable holds, and the alpha fade loop juggles two similar colour temporaries side by side. These variables should have descriptive names so the planting and fading code reads plainly, with no change in behaviour.

The planting code instantiates a prefab from `PosePlants` (indexed with `PoseIndex % PosePlants.Length`), parents it under `TreeGrowthParent`, zeroes its local position, and stores it in `CurrentTree`, all through a local called `tmp`. In the fade routine, each `LineRenderer` in `BodyLines` has its start colour copied into another `tmp`, its alpha lerped, and that colour written to both start and end. Then `tmpMat` copies `coachMeshStartColor`, gets a lerped alpha, and is assigned to `coachMeshMat.color`. `tmpMat` is a colour, not a material, so the name misleads.

I am renaming only: `plant` for the instantiated `PosePlant`, `lineColor` for the line colour, and `coachColor` for the coach mesh colour. These are all method-local, so nothing outside each method refers to them and no other code needs updating. The names match what each value is. Pulling the colour logic into helpers or restructuring the loop would be a larger change than this cleanup needs. The existing comments about the modulo, the coach alpha and the loop's end condition describe behaviour that this work does not touch. They still apply as written, so they stay.

The same `tmp` to `request` cleanup is going into the WCF queueing methods, so the two stay consistent. There is no new behaviour to test. The existing planting and fade behaviour should simply keep working. A compile plus a quick play-through of planting a plant and fading the body lines and coach mesh is enough to confirm nothing shifted.